When a SingleLoader starts a second load before the first finishes, the first download can be decoded with the wrong file type, and its result or error can go to the second request's callbacks. Each download should keep the file type, completion callback and error callback it had when it started, so overlapping loads on one loader deliver correct results to the right caller.

The coroutine loadFile creates a WWW, yields until it finishes, and only then reads the member fields fileType, loadComplete and loadError. It uses them to pick between text, assetBundle, audioClip, bytes or texture and to report the result. Those fields are probably set by the public entry point just before the coroutine starts, so a second call on the same loader while the first is still in flight overwrites them. When the first download resumes, it reads the newer values. The fix is to copy the three fields into locals at the top of loadFile, before the yield, and use only the locals afterwards. I'm choosing this over a per-request object or a queue because it keeps the public API and field layout as they are.

The Dispose calls and the error logging stay unchanged. A null callback captured at start is still checked before it is invoked. A test should start two loads on one loader with different file types and different callbacks, finishing in either order. Each callback should get its own decoded object or error, and only once.